When a character enters a dialogue, its playing effects are moved onto the model's layer so they render with the model. When the dialogue ends, those effects stay on the model's layer instead of returning to the layer they had when they loaded. They then render with the wrong camera or culling. Effects should go back to their loaded layer once the chat ends, for both playing and kept effects. UI-model effects keep their current behaviour.

Right now the IsChating setter stores the new flag and calls SetEffectLayer on every entry in m_lstPlaying. SetEffectLayer only does something when bUIModel or m_bIsChating is true, and in that case it pushes the whole effect hierarchy onto m_ModelObj.layer through NGUITools.SetChildLayer. When chat turns off and the model isn't a UI model, the call does nothing, so the layer stays changed. Nothing records the layer an effect had before, so there is no value to go back to. Entries in m_lstKeep are not touched in the setter at all, although they may have been moved while chatting. I'd like someone to check how keep effects get their layer.

My fix is to save the instance's layer on EffectInfo when OnEffectObjReady first gets the object, before SetEffectLayer changes it. I use -1 to mean "unknown", which covers a null object. In the setter I compute one restore condition before assigning the flag: we were chatting, we are no longer, and this is not a UI model. When that holds, I restore both m_lstPlaying and m_lstKeep. Otherwise I keep the old SetEffectLayer path, so turning chat on and the UI-model case behave as before. Restoring skips destroyed objects and entries that never recorded a layer. I'm not trying to save the layer at the moment chat starts, because the load-time layer is the natural baseline. Tests should check that an effect's layer goes model layer → original across a chat on/off cycle, that kept effects are restored too, and that UI models stay unchanged.